Two helpdesk behaviours have no test coverage today, so a regression could slip through unnoticed. When an admin deletes a ticket state and picks a replacement, the tickets in the deleted state should move to the replacement, the old state should disappear, and the built-in state with id 1 (which the team treats as Closed) should refuse deletion. Also, a user's "My tickets" count in the helpdesk frame should include the tickets that user asked for.

The existing tests in this class already drive the site end to end. They call site.Sql to seed rows, site.Post as Admin against the Content handler, and check for "\"Error\":true" or "\"Error\":false" in the JSON reply, as the team-change test does. I want two more of these so the current behaviour stays fixed. No production code changes with this, so I am covering behaviour that should already work. If a test fails, I need to look at the handler rather than adjust the assertion. For state deletion I insert two states, 'Parked' and 'In progress', create a ticket with NewTicket, and move it to Parked. Then I post delticketstate with id and newid. I check four things: the delete reply reports no error, the ticket's ticketstateid now equals the replacement, no row named Parked remains, and the same request against id 1 comes back with an error. The test name calls state 1 the closed state, and the test should hold it protected.

For "My tickets" I insert a user 'asker' in domain CORP and a non-spam ticket in state 1 whose fromuserid is that user. Then I request helpdesk/HelpdeskFrame.aspx as CORP\asker and expect the exact label "My tickets" followed by the otherfilteramount span containing " (1)". That pins down that the count follows the requester and not only the assignee. Matching the full markup is brittle, but it is the clearest check that the number attaches to the right filter.